When a date-add expression is translated to SQLite, a parameter used as the offset (for example @days) comes out upper-cased, so SQLite does not bind it and the query fails or misbehaves. The offset should appear in the generated datetime() call exactly as the caller wrote it, so that parameter names keep their case and bind correctly.

Today the translation builds the SQLite statement by dropping OffsetParam straight into "datetime(target, (offset) || ' unit')". OffsetParam comes from Parse, which upper-cases the arguments. That does no harm to the date-part keyword, but a parameter name such as @days becomes @DAYS, and SQLite matches parameter names by case, so the binding misses. Lowering the text back down does not fix it, because the caller may have used mixed case. The reliable source is OriginalStatement. I take the second argument from it by scanning from the first opening parenthesis and keeping a depth count, so commas inside nested calls like DATEADD(day, ABS(x, y), d) are not treated as separators.

If the scan cannot find a second argument at depth zero, I fall back to OffsetParam, so malformed input behaves as it does now. This probably assumes the first '(' in OriginalStatement belongs to the function itself. A test should show that a mixed-case parameter keeps its exact case, and that a nested expression as the offset is copied whole.